In the Z-mode file send grid, picking a file for any send row always appends a new empty send row, even when the row was not the last one. Re-picking a file for an earlier row therefore piles up blank rows. Only the last row should produce a fresh empty row. Finishing a cell edit in the grid should also be handled.

Right now the file-pick path in the send grid falls into a bare else branch that always calls AddFileSendRow(Grid). It does not check which row was edited, so changing the file on a row in the middle of the list still adds another empty row at the bottom. I am narrowing that branch to fire only when Grid.Rows.Count - 1 == RowIndex. That way the grid keeps exactly one trailing empty row, and edits elsewhere leave the row count alone. The column-3 full path that DownloadThread reads is still written after the branch either way. I also need to hook CellEndEdit to DataGridView1_CellEndEdit. The grid is rebuilt on every clear, so I remove the handler before adding it, the same way EditingControlShowing and CellEnter are wired. Otherwise it would pile up duplicate subscriptions. I still need to look at what DataGridView1_CellEndEdit does.

A test should pick a file for the last row and check that one row is added. It should then pick again for an earlier row and check that the count stays the same. It should also clear the grid several times and confirm that CellEndEdit fires only once per edit.